When a claimed leader flying a helicopter is in combat and I order it to land, the landing order does not stick. The leader ends up running an empty task sequence instead of flying to the chosen spot. Landing should work the same way in combat as out of it.

In the in-combat branch, the code opens a TaskSequence, calls TASK_HELI_MISSION, closes the sequence and has the leader run it with PerformSequence. The native is called with team.Leader().Handle as the ped argument, though. While a sequence is open, tasks only go into it when the ped argument is 0. With a real handle, the heli mission goes straight to the leader, and the sequence closes with nothing in it. PerformSequence then replaces the heli mission with that empty sequence, so the landing is lost.

The fix is to pass 0 as the ped and keep every other argument the same. Wrapping the task in a sequence is probably there so combat does not override the order, so I keep it rather than issuing the task directly. A test should claim a leader, seat it in a heli, and click a foe so the leader is in combat. Clicking the heli should then give an order of PerformSequence wrapping the same TASK_HELI_MISSION arguments as the out-of-combat case.